The enemy code doesn't build against the current camp enum: it still checks for a camp value that no longer exists, so the game can't be compiled or played. Enemies should keep their intended behaviour. They enter from the side opposite the defending camp, and their spawning pauses while the opposing camp's powerup is active, for both Lakebottom and Sunny Smiles.

In its Awake, Enemy sets the spawn x from GameManager.EnemySpawnStartX and flips the sign on the defending camp. Its spawn coroutine loops, adding to _spawnFrozenCounter, while the Armand or HypnoTeddy powerup is active for the matching camp. Both checks compare LevelManager.DefendingCamp against Enums.Camp.SMILE_FORCE. Other screens are moving to Enums.Camp.LAKEBOTTOM and SUNNY_SMILES, and LevelManager only ever assigns those two values or COUNT, so SMILE_FORCE is probably gone from the enum. Because the HypnoTeddy clause is already tied to SUNNY_SMILES, the stale value must stand for the other camp. I'll swap it for LAKEBOTTOM in both places and leave the conditions otherwise untouched. Adding SMILE_FORCE back as an alias would keep two names for one camp, and the rest of the codebase is settling on LAKEBOTTOM.

One edge case: after ChooseCamp the defending camp is COUNT, so the sign works out to -1 and neither hold clause fires. That only matters if an enemy spawns before a camp is picked, and it still needs a look. Any other remaining uses of SMILE_FORCE, CampType or SUNNYSMILE need the same rename. A test should check that the spawn x is positive for Lakebottom and negative for Sunny Smiles, and that each powerup holds spawning only for the camp it is paired with.